The EWS_Mapping dialog calls its Notes source file "CurrentPSTFile", even though it pairs a Notes file, not a PST, with a mailbox. The misleading name confuses anyone who reads or calls the form. The property should carry an NSF-based name, and every caller should use it.

EWS_Mapping pairs one Notes file with a mailbox chosen from MailBoxList. On load it puts the file's name into labelFile as "File : " followed by the name. It fills comboMailbox from MailBoxList. On OK it sets OutlookMappingText and changeAction. The file comes in through a property named CurrentPSTFile, and the class summary uses that name too. The PST wording probably comes from a similar Outlook-side form. Here it just misleads, because the caller in the NSF converter passes in a Notes source path.

I'm renaming the property to CurrentNSFFile, not adding a second alias property. An alias would keep the confusing name alive and give the form two names for one piece of state. The rename touches the declaration, the summary comment and the load handler. In the converter, both the assignment before the dialog opens and the read passed to ChangeMappingField have to change. The label text and the rest of the behaviour stay the same. I still need to search the project for any other user of CurrentPSTFile, because a leftover reference will simply fail to compile. A quick check should confirm that the label still shows the source path and that ChangeMappingField still receives it after OK.